The media source type values are being renamed to shorter names across the app (DvdVideo becomes DVD, BluRayVideo becomes BD, and so on). The optical disc selection dialog must keep working after the rename. It should still list every scanned disc of the requested type, show the DVD icon for DVD sources and the Blu-ray icon for the rest, and load its localized header and title.

SelectOpticalDiscSourceDlg loads its header text and title through a bare Resources.StringLoader. It then walks the ImportPathScanner and adds a task for each path whose Type equals the requested sourceType. The icon depends on a comparison against CommonContracts.MediaSourceType.DvdVideo. After the rename that member no longer exists, and the sibling SelectMediaSourceDlg already uses DVD, BD, AVCHD, VideoFile, AudioFile and Unknown. So this comparison has to become MediaSourceType.DVD. The behaviour stays the same: DVD gets icon_dvd_video.ico, and anything else, including AVCHD if it ever reaches this dialog, gets icon_bd_video.ico.

I also qualify the string loader as Recode.Resources.StringLoader. The bare Resources name is probably ambiguous or shadowed inside Ellemex.Recode.Dialogs, and resolving it explicitly avoids depending on which Resources the compiler picks. A using directive, as SelectMediaSourceDlg has, would also work, but this keeps the edit local. Any other references to the old member names elsewhere still need a look. A test should check that a DVD source gets the DVD icon, a BD source gets the Blu-ray icon, and paths of other types are skipped.